On the congratulations screen, tapping close re-enables buttons immediately. A second tap during the fade-out can then trigger closing again and run the close callback twice. Reopening the screen may also start from a leftover animation state. Buttons should stay locked until the screen is fully closed, and each showing should start fresh.

Right now the cerrar case calls OcultarPantalla and then sets puedoClickarUnBoton back to true straight away. The fade-out is still running at that moment. A second tap passes the gate and calls OcultarPantalla again, which probably starts another fade and invokes accionAlCerrar twice. The fix is to move the unlock into the fade's completion callback, right before accionAlCerrar runs, so the gate opens only once the object is inactive. I could have added an "already closing" check, but the existing gate already covers it. The same pattern is being fixed in PantallaAgrupaciones, while SelectorLiga instead keeps its gate closed while the premium screen is showing. MostrarPantalla will also call ReiniciarAnimacion when it stores the callback, so each showing starts from a clean animation state.

The share case and any other buttons still need a look, to confirm they handle the gate consistently. A test should check that two rapid close taps run the callback exactly once. It should also check that buttons become clickable again after the fade, and that reopening works normally.